Ads never become usable when the SDK takes longer than one frame to finish initializing. The manager checks once, sees it isn't ready, and is stuck in an init-error state for good. It should keep waiting until initialization completes, so that ads work once the SDK is ready.

Right now, after Advertisement.Initialize is called, state is set to State.start. In adUpdate, the State.start case reads Advertisement.isInitialized exactly once. If that is false, it logs "Ads init error." and moves to errAdsInitError, which by the existing comment is never left. Initialization is asynchronous, so on the very next frame it is usually still false. The result is that normal startup gets treated as a permanent failure. Adding a retry counter or timeout inside State.start is an option, but there is no obvious bound to pick. Polling until the flag turns true is simpler: stay in State.start every frame, and only go to State.initialize once isInitialized is true.

That removes the only way into errAdsInitError from this case. Per the new comment, a play requested before initialization is done should end in errAdsInitError instead. So the play-request path, elsewhere in this file or in callers, needs a look to make sure it does that. If initialization never completes, the state stays in State.start indefinitely, which is probably fine. A test should pin down that isInitialized being false for several frames keeps the state at start, that it becomes initialize once the flag is true, and that an early play request ends in errAdsInitError.